A CSV script whose header uses spaced column names, such as "Stroke 1" or "External IO Y1", currently fails to open with an "Invalid column header" error. Such headers should be read back like their unspaced equivalents, so that files using the readable spaced names load without any hand editing.

When HasTitle is set, CsvReader splits the first line on commas and passes each name to Enum.TryParse<Functions> with case-insensitive matching. Enum member names cannot contain spaces, so a header such as "Stroke 1" never matches and throws ApplicationException, which aborts the whole open. I plan to remove the spaces from each name before parsing, which lets "Stroke 1" resolve the same way "Stroke1" does. I'd rather not build a hand-written table of display names, because stripping the spaces reuses the enum's own names. I'll also update the comment, because it currently describes the rejection of spaced names.

The rest of the check stays the same. Unknown names and Unset still throw, and the error message still quotes the raw header text, which keeps it readable. I am only removing plain spaces. Tabs and other whitespace inside a name still fail, which is probably acceptable for now. A test should read a header of "Stroke 1" through "Stroke 6" plus "External IO Y1". It should assert that the motion mode comes out as StrokePercent and that the first item's Y flags are [true, null, null, null].